Setting MaxLength to 0 on our combo boxes should mean "no limit", as it does for standard Windows Forms controls. Today ComboBoxExt1 and ComboBoxAdv1 appear to treat 0 as a real cap. Assigned text can get cut, and typed keys can be swallowed. That makes combos left at the default value unusable for entry.

The two combo wrappers, ComboBoxExt1 and ComboBoxAdv1, probably enforce MaxLength themselves: ComboBoxExt1 when Text is assigned, and ComboBoxAdv1 in its ProcessCmdKey override. Both likely compare the current length against MaxLength without first checking whether it is zero, so a limit of 0 trims "Bolt Electric" or rejects every keystroke. The fix I want is to treat MaxLength == 0 as unlimited in both places, matching the framework convention, and not to change any default. Changing the default would only hide the problem for combos that set 0 on purpose. I still need to check both code paths.

The test needs to pin down both paths. For ComboBoxExt1, assigning "Bolt Electric" with MaxLength = 0 must keep the whole string. For ComboBoxAdv1, ProcessCmdKey is protected, so I'll add a small nested subclass that exposes a PressKey helper. The test then asserts that pressing Keys.A with MaxLength 0 is not swallowed and ProcessCmdKey returns false. These tests need a display, so they use DisplayFact.